The helper that strips double quotes from command-line file paths is named as if it deals with a "quota", which misleads anyone reading or maintaining the argument-parsing code. It should carry a name that says it removes quotes, with no change in behaviour.

Right now a static private helper, DeleteQuota, takes a string by ref. Its comment says it removes every double quote in the string, not just the outer pair. The two command branches call it after reading their arguments. One branch cleans filePicture and fileResxInp, and the other cleans fileImageList and fileResxInp. In both, the cleaned fileResxInp then becomes the base of the "~" output path. The problem is only the name: "Quota" reads like a limit or allowance, not the quote character the helper actually strips.

I'll rename the helper to DeleteQuotes and update all four call sites. The body, the ref parameter and the comment stay as they are. Because the method is private to the class, no other file should reference it, though a quick search is worth doing. I don't need a new test for a rename, and compiling proves every call site was updated.